In the control data repository view models, the public interfaces (IControlDataLockRearrangeRowViewModel and its siblings) are declared inside the same source files as their implementing classes. Each interface should live in its own file, so types are easier to find and the one-type-per-file convention holds.

Right now the file for ControlDataLockRearrangeRowViewModel declares IControlDataLockRearrangeRowViewModel just above the class, in the same file-scoped namespace. The class extends ControlDataRepository and implements that interface. The same pattern appears in the Stroke, SeparateKnitAndTransfer, SystemFunction, KwLayer, MachineSlow, MachineStop, PresserFoot and LockBorderFixation repositories. Some of those sit inside an "Interface" region. One, SystemFunction, carries a SuppressMessage attribute, which has to move with the interface.

I will move each interface into its own file. I will keep the namespace, the XML doc comment and the generic base IControlDataRepository unchanged, so no consumer needs new usings and behavior stays the same. I could instead leave everything in place and only reorder it, but separate files are what the convention asks for.

Each new file needs usings for the Rw types and for ViewModelFactory.Base. KwLayer also needs its KwLayer alias. This is a pure move, so the check is that the solution still compiles and the existing tests still pass. There is no new behavior to test.